The colour optimisation mode enum only offers Hierarchisch, Bunt and Farbsatz. Callers who want neighbouring areas coloured apart, or who colour a structure built like another one, have no name that says so. They must pick Bunt, which obscures intent. Provide descriptive names that behave exactly like Bunt.

Today Optimierungstyp maps each member straight onto a FarboptimierungOptionen constant: FARBOPT_MODUS_HIERARCHISCH, FARBOPT_MODUS_BUNT and FARBOPT_MODUS_FARBSATZ. The Typ property just casts m_nModus to and from the enum. The behaviour callers need, neighbours coloured apart on every level, already exists as Bunt. What is missing is a name that reads as intent. I don't want a new FARBOPT_MODUS value, because the option class and the colouring code would then have to handle a mode that does nothing new. So I add Nachbarn and GrenzenWieAndere as aliases equal to Bunt, each with a doc comment saying so.

Because they share the underlying value, Typ set to Nachbarn reads back as the same value as Bunt. ToString and Enum.GetName may report any one of the equal names, so any code that persists or displays the enum by name probably needs a look. Switch statements cannot list both Bunt and an alias as case labels, since duplicate constant values will not compile. The "Further files" may contain UI lists or serialisers that enumerate values, and those need checking for duplicates. A test should pin down that both aliases equal Bunt and survive a round trip through Typ to m_nModus as FARBOPT_MODUS_BUNT.